Notification name constants are spread across several holder classes: NotificationNames, NotifyName, ActiveDefine, and others. Mediators reference whichever class happens to hold a name. We want one central place that mediators subscribe through, so names are easy to find and harder to duplicate or mistype.

This tower-history mediator subscribes to TOWER_HISTORY_NOTI through NotificationNames. It checks the same name in handleNotificationInner, and there it returns early when !isWindowVisibled(). Other mediators reach their names through NotifyName or ActiveDefine instead. Because there are several holder classes, nobody can tell where a notification is declared. Consolidating on ApplicationNotificationCenter gives one lookup point. I switch both references here so the subscription and the comparison still use the same name. The visibility check stays exactly as it is.

The guide talk mediator is a different case. GUIDE_TALK_NEXT and GUIDE_TALK_COMPLETE go to GuideNotifications, because they are completion keys passed to notifyGuideComplete rather than PureMVC interests. The string values must stay identical; if a name changes, senders and listeners silently stop matching. A test should send TOWER_HISTORY_NOTI while the window is hidden and check that it is ignored. Other senders of this name probably still need a look.